The report tests feed the database hand-written rows: samples named "Ponto 1" and "Ponto 2", coordinates with spaces in them, positive depths, and a few readings per sample. The program's own upload does not write data like that. So the tests check the amostragem and aquisição reports, and the export report, against data that never occurs in use. A formatting problem with real uploaded data would slip through. The report tests should run on rows shaped exactly as the upload stores them, and the expected values should be what the reports really show for that data.

Today the `AmostrasTeste` module holds the seed as one long SQL string in `mSemente`. It clears `Amostragens`, `Aquisicoes`, `Equipamento`, `Poligono` and `Coord_Final`, then inserts two samples I wrote by hand. The `RelatorioTests` assertions follow those rows. They expect "Ponto 1"/"Ponto 2" in `cmbSelect`, a latitude of `22° 30' 36.00" S`, depths 15 and 0, an RP max of `619195[MPa]`, and export rows with `Index_Amostra` of 1,1,1,2,2. Every one of these values is internally consistent, but none comes from the program. The uploader names acquisitions "Aquis: n", writes the DMS text with no spaces, stores depths as negative steps, and records many more readings per sample. So the tests prove the reports can render my invented rows. They do not prove the reports work on what users actually load.

The fix is to seed from rows the program's own upload produces and keep them in a separate SQL file that the module reads at run time. I considered just editing the inline string to look more realistic, but that repeats the mistake: hand-typed rows drift from the uploader again. A file of captured inserts is easier to refresh and review. The DELETE statements stay in code, prefixed to the file contents when the command runs, so the seed file is pure data. `mSemente` becomes a path resolved from `AppDomain.CurrentDomain.BaseDirectory`. I need to check that the relative hop up to the tests' Data folder holds for the build output layout the test runner actually uses.

The expectations then follow the real data. It has three samples, so the combo lists "Amostragens" plus "Aquis: 1" to "Aquis: 3", and the amostragem grid has 3 rows with "Aquis: 2" second. For sample 2 the header reads "Amostra: 2 Aquis: 2". Latitude and longitude come out as `22°42'32.19"S` and `47°38'06.31"W`. The cone type is 1, with 425, 25 and 175 mm for max depth, interval and depth of max RP, and `3.411[MPa]` for the max. The date is compared with `CStr(New DateTime(2024, 3, 14))`, so it stays culture-dependent the same way the old assertion was.

The readings grid is the part that really differs. Depth starts at 0 and steps by -25 for 18 rows, down to -425, which matches the 425 mm max depth. I express that as a range rather than typing eighteen literals. The first reading's `RP_Kg` is 5.5386, checked to 6 digits as before.

For the export report, listing every `Index_Amostra` would mean dozens of values. Instead I group the rows by sample index and assert the counts 16, 18 and 20. GroupBy keeps first-appearance order but also gathers rows that are not adjacent, so this does not check that the export rows come grouped in sample order. It stays tied to the 18 readings seen for sample 2. The total row count still comes from `AmostrasTeste.Coluna` on `Aquisicoes`, so it follows whatever the file contains.

What the tests should pin down is exact report text for uploader-shaped data: names, DMS strings without spaces, unit suffixes, negative depths, and the number format of RP max. These are the places where the reports could diverge from the real data. If the upload format changes later, regenerating the seed file and updating these expectations is the intended path.